In RenameList, the parameter holding the target file list is called FileExplorer, the same as its type RecursiveFileExplorer.FileExplorer. It reads like a type or a property, not a local argument, and breaks the lowerCamelCase convention used for parameters elsewhere. It should follow the naming convention so the method is easier to read, with no change in how renaming behaves.

RenameList takes a RenameObject and a RecursiveFileExplorer.FileExplorer. The second parameter is named FileExplorer, in PascalCase, exactly like its type name. Inside the method it is read twice. FilesToBeRenamed is assigned from FileExplorer.FileList, and the action loop casts FileExplorer.FileList[i] to FileData. When a reader sees FileExplorer.FileList, they cannot tell at a glance whether it is an instance member or a static access on the type. The name fileExplorer removes that doubt. I also rename it in the param doc tag so the XML documentation keeps matching the signature.

This is purely a rename, so nothing about behaviour moves. The loop still runs over FilesToBeRenamed.Count and indexes the same list. The comment says RenameSelected fills that list before the call, and that stays true. Parameter names in C# only matter to callers that pass named arguments, so I still need to check whether any caller uses FileExplorer: as a named argument. The same cleanup is happening in neighbouring files, for names such as InitListView2, ok and sender, so this fits one consistent pass. A build is the meaningful check here. Existing rename tests, if there are any, should pass unchanged.